Several source files in the structures code base, including the one in the Namings namespace, carry long lists of using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between areas of the code, and makes later restructuring harder. The headers should list only the namespaces each file actually relies on, and behaviour must not change.

The file in ZENTEZO.Structures.Namings imports many namespaces, among them Boards, the ExceptionNaming and ExceptionShape namespaces, Message, PartAssembly, SectionProfile, WeldRods, FileIo, History_Undo_Redo, PlateEdgeFactory and Settings. Nothing left in the file seems to use any of them. I will keep the imports it probably still needs: CoreApi.AutoSaving, Graphics, Connections and its part namespaces, CopyOperations, Materials, StructureElements and Frames, Usermakros, CongruentFinders, the WPF namespaces and CompilerServices. Related files get the same trim, and in some of them the members of classes such as PartAngle and PartPlate are moved into partial declarations elsewhere, which in turn makes even more of their imports unnecessary.

The risk is removing a namespace that something still needs, such as an extension method or an attribute type, since an import can be needed with no visible type name. I will rely on the compiler rather than guesswork: the project must build cleanly and the unnecessary-using analysis should report nothing further. A full build plus the existing tests is enough here. No new test is needed, because this file gets no logic change.